The block getters on the SimMem wrapper return 0 when a lookup fails. Block index 0 and address 0 are also valid results, so callers cannot tell a real answer from a failure. Callers need to see the library's status after each call, and the tests should check it.

Right now SimMem keeps the library status in a private opStatus field. SimMemoryGetBlockIndex, SimMemoryGetBlockSize and SimMemoryGetBlockAddress all return a UInt32 that is 0 on failure, and their doc comments say outright that no status is exposed. The failure is already being recorded, just not published. I could change the getters to return a bool and use an out parameter, but that would break every existing caller. A read-only OpStatus property that exposes the field leaves the signatures as they are. Its doc should say it reflects the last call other than SimMemoryOpen, and the getter comments should then point to it.

In the test, before the handle is closed, I want three checks. First, address 100 maps to block 0 with OpStatus true. Second, address 1024 fails, since the earlier write at 1024 also fails. Third, SimMemoryGetBlockAddress with block 3 fails, which is probably past the last block for this file. Together these show that a 0 return is reported as success or failure correctly.